The plot-building code and the stop-count logic in the Kaluza model carry redundant casts. A value already typed as a linear gate is cast to LinearGate again, and UseAsStop is cast to bool? before its HasValue check. This adds noise and compiler/analyzer warnings. The code should read cleanly with the same behaviour.

When copying gates into newPlot.VisibleGates, the code casts linearGate to LinearGate even though the variable is probably already of that type. Its InputGate is set just above, so it is at least a gate type, but I'll confirm the declaration. In the stop-count lookup, the lambda wraps a.UseAsStop in a (bool?) cast before calling HasValue. That cast is redundant only if UseAsStop is already declared as bool? on IPlot, which HasValue does not imply, since it is called on the cast result. So both casts are no-ops and only trigger redundant-cast warnings.

I'll drop both casts rather than restructure anything. That keeps FirstOrDefault's semantics exactly as they are: a plot qualifies only when StopCount has a value and UseAsStop is set and true. I'll keep the explicit (bool) unwrap so the change stays minimal. Nothing else needs to change, provided linearGate's declared type matches the element type of VisibleGates, which I'll check. Existing tests on stop-count selection should pass unchanged.